Launching doesn't behave like a slingshot. When the player drags the held launchable away from the creature and lets go, the shot flies toward the point they dragged to, not away from it. Aiming feels backwards. The expected behaviour is that pulling back fires forward, through the launcher, with speed scaled by how far the finger was pulled. Separately, a launchable set to bounce at full speed should come off a surface with its velocity mirrored and its speed kept. The launch tests should describe and guard both behaviours.

In LaunchableScript, the pull direction is computed as the launchable's position minus the launcher's offset. So the velocity points from the launcher toward the drag point. The fix reverses that subtraction so the shot heads from the pull point back through the launcher. Every test that drives a shot through a pointer position then has to pull the other way. The building hit in the round test drags to -10 on x instead of -4, presumably to give enough pull length to land damage in the same 80–90 health range. The camera-follow test drags to -20 and waits two seconds rather than one, so the ball travels far enough in +x for the camera to sit between 20 and 100. The recoil check on the platform flips too: two frames after launch its vertical velocity is now expected above 1 instead of below -1. The scripted walkthrough program needs the same reversed pointers.

The full-speed bounce branch reflects the velocity about the contact normal and zeroes z. It does not set hasHit, though, so later handling probably treats the contact as if no bounce happened. I'll set hasHit there rather than restructure the branch, because the reflect logic itself is fine.

The new test case needs zero gravity so nothing else moves the ball. It turns on m_FullSpeedBounce, gives the ball a velocity of (10, -5, 0), and reports an "Enter" contact against a collider on the platform with a normal of -right. It asserts the result is exactly (-10, -5, 0). That pins the mirroring of x, keeps the y component, and keeps full speed after normalising. The z component of the contact point is irrelevant because z is stripped. The damage expectations elsewhere also move with other changes, so those tests need updating alongside.